GameplayScreen still declares stall and extended-trick training event enums that the training code probably no longer uses. The two have identical members and make the lesson flow harder to follow. The unused declarations should go, with gameplay and training behaving exactly as before.

Near the top of this GameplayScreen part, a Fields region holds two public nested enums, StallTrainingEvent and ExtendedTrickTrainingEvent. Their members are identical: ChallengeStart, BallTossed, Begin, BallStalled, StallExtended, ExtensionReleased, BallHit and BallOnGround. Another GameplayScreen part has a separate TrainingEvent enum for the lesson stages. I believe that one is also going in this cleanup, along with the using of GameStateManagement, as the screen classes settle into the ElneNo namespace. Parallel enums like these look like leftovers from an earlier lesson design and invite the wrong one being picked.

I am deleting both enums and the now-empty Fields region, not merging them into one shared enum. Merging would only keep dead code alive. Before deleting, I still need to search every GameplayScreen partial and the rest of the project for any reference to these type names or their members, including switch cases and fields typed by them. The enums are public, so any outside use would break. The check is a clean build, and the stall and extended-trick training lessons should still run and restart as they do now.